In the question-count box of the test setup dialog, digits typed one after another do not come out in the order typed. After each keystroke the box puts the caret back at the start, so entering "1" then "0" does not give "10". The count should build up the way it is typed.

The dialog's text-changed handler parses questionsTextBox with int.TryParse and always writes the result back. Writing Text moves the caret to the start. So after "abc" becomes "0", typing "1" at the end gives "01", which is rewritten to "1" with the caret at position 0. The next "0" then lands in front, and "01" is rewritten to "1" again. The fix in the handler is to rewrite only when the text actually differs from the parsed value, and then move the caret to the end.

For the test, I am extending the existing cancel test instead of writing a new one. It already opens InfoTest through Ui.WithWindows and sets the box to "abc", which leaves "0". From there I set SelectionStart to 1 and assign SelectedText twice, first "1" and then "0". Each assignment acts like a keystroke at the caret and fires the handler. I capture the text before clicking backButton and assert that it is "10". The test name gets longer to cover this extra behaviour.